The shop tests cover the gacha screen and the limited-edition offers, but they never check two paths a player can easily hit. The first is trying a ten-pull without enough gems. That should raise the shortage popup: cancel closes it, and OK takes the player to the gem shop, which must then close cleanly. The second is tapping buy on the discounted hero offer when the store reports the purchase as unpaid. The client should log the billing failure and the offer panel should still close normally. Right now a regression on either path would go unnoticed.

Right now the gacha test opens the lobby, taps the gotcha button, waits for the Button2 price label to read "150", and then goes straight into the coin purchase on Button2. Button1, the ten-pull, is never tapped. Over in the limited-edition test, the panel opens, the "Hero Offer" title and the refund-regulation text get checked, and the panel is closed without any purchase attempt. So the shortage popup and the failed-billing handling have no coverage at all.

For the ten-pull I'll add a constant for the popup's root, "EnoughMoneyPoupUI(Clone)/", next to GOTCHA and GEMLIST. The odd spelling has to match the node name as the screen reports it. The first tap on Button1 waits for the cancel button. I assert only that the popup's Text label is non-empty, because I don't want to pin exact wording. After cancel I run a few frames and check that nothing under the popup root is left on screen. The second tap goes through OK. The screen should then show PurchaseGemUI's CloseButton with the popup already gone, and I close it so the existing Button2 flow starts from the same state as before.

There's an edge case in what this assumes. It only works if the test account has fewer gems than a ten-pull costs. The flow on Button2 relies on the account state too, through HaveLabel "300", so I'll keep the new steps from spending anything that later assertions depend on. If cancel or OK left the gacha panel in a different state, the Button2 tap would break, and that is worth guarding against.

For the offer I tap VipBuyButton under LimitedPanel1/ButtonType1, the discounted one, and wait for the log line "JPPacketBillingVerifyAck PayManager.OnBuyItem EErrorType_BillingFailed". I'm going with the log instead of a screen element because the failure shows up in the ack handling and may not change anything visible. The existing CloseButton tap then confirms the panel still responds afterward. The bought-count label is already checked as "0/1" before the tap, and I'm not adding a check after it.